When a device watcher update arrives for a device that none of our tracked USB interfaces matches, the library still raises USBConnected. Subscribers then react to connections that never happened. USBConnected should fire only when an update actually applies to a listed interface and all matching interfaces are enabled.

In watcher_Updated, bActive starts as true and is ANDed with IsEnabled for each entry in m_listInterfaces whose Id matches the update. If nothing matches, bActive stays true and USBConnected is raised anyway. The existing comment even states this, so it is a known quirk rather than a surprise, but it is wrong for subscribers. The cause is that bActive carries two meanings at once: whether all matched interfaces are enabled, and whether anything matched at all.

I keep bActive's meaning as it is and add a separate bFound flag. It is set inside the match branch and checked alongside bActive before raising the event. Starting bActive at false would not work, because ANDing would then keep it false forever. I also rewrite the comment to describe the new behavior. Tests should cover three cases: an update whose Id matches nothing raises no event, a match with all interfaces enabled raises it, and a match where one interface is disabled does not.